The GUI control library no longer builds against the current shared types. Several enums it uses (result codes, dictation status and process, priority, noise-cancel level, device type, device-connect events, header results) now have different member names, and this control still refers to the old ones. The control should compile again and keep exactly its current behaviour: the same slider positions, the same status written after a mark change or save, the same "device not found" and decrypt-retry handling. This matters because the rest of the project is moving to the new names at the same time, and this file is blocking the build.

Right now this control compares and assigns members like ResultCode.NODEVICEERR and FATAL_ERROR, DssPriorityStatus.DefPriority, NCParam.NC_DISABLE through NC_MAX, DictationProcess.NotProcessed, DictationStatus.Pending and PendingTranscription, DeviceType.Standard, DeviceConnectEvent.DEVICE_CONNECTED and DEVICE_DISCONNECTED, and several DssHeaderResult values. The shared enums now use a different vocabulary, so each of these references has to be pointed at the member that means the same thing. The sibling code is being moved the same way: the player wrapper sets NCParam.Off/Low/Middle/High for slider values 0 to 3, and the file-operation layer now checks DictationStatus.Finished.

I map by meaning, not by spelling or position. Play, PlayStop and Recorde failures compare against ResultCode.ErrorNoDevice, and the device-change guards return ResultCode.FatalError. The default priority becomes DssPriorityStatus.Normal, both where PriorityOn is folded back and where Priority_MouseUp builds the requested status. The noise switch maps Off, Low, Middle and High to 0, 1, 2 and 3, which matches the wrapper's reverse mapping, so a round trip through the slider stays stable. After a mark change in MainWindow, PlaybackDM or PlaybackTM the dictation gets DictationProcess.Untreated and DictationStatus.Finished. I also reword the comment that explains this, so it says untreated and finished (recorded, not transcribed) instead of the old names. In the after-save handling, the Pending branch sets DictationStatus.Interrupted, and the Finish and AudioCapture branches set Finished. The speaker change after the devices menu is cleared passes DeviceType.All. The connect handler uses EventAddConnection and EvendDisConnection. That second name is spelled oddly, but it is the member as defined, so I match it exactly.

The header-result mapping needs the most care. The decrypt loop starts res at a "wrong password" value and retries when the result is a decrypt error or a virtual-password error. In the new enum the starting value and one of the retry values both map to ErrorInvalidPassword. If any path leaves res at its starting value without running the header test, it would now take the wrong-password branch, where before it would not. I still need to read that loop and confirm that res is always assigned before the else-if. That check settles whether the collapse is harmless.

I considered keeping the old names alive through aliases or integer casts, so that only a few places change. I don't want to do that. It leaves two vocabularies in the project, and casts would silently bind to whatever value sits at a given number, which is exactly the kind of mistake a rename should expose. Editing the call sites directly keeps the compiler checking every use.

Other places have to change with this. The player wrapper, the transcription-end calls (where EndTranscription_ForDNS now takes out rather than ref arguments), and the file-operation library are all being aligned at once. Any remaining reference to the old names in files I haven't touched will show up as a build error. I should also check whether persisted settings or dictation XML store these enums by name, because a stored name would no longer parse after the rename.

Tests should pin down a few things. The noise slider mapping should work in both directions. A mark change should leave the dictation Untreated and Finished. After-save with Pending should give Interrupted, and Finish or AudioCapture should give Finished. The priority toggle should still show HighPriority false for Normal. The device-not-found message should appear when the wrapper returns ErrorNoDevice. Connect and disconnect events should add and remove devices. A wrong password in the decrypt prompt should warn and ask again.